When a dfs0 file sits in a folder, or has a name, that contains a space, its time series IDs and groups come out URI-escaped ("old%20mill/my%20gauge.dfs0;Level"). Looking the series up by their real on-disk path, or grouping by the real folder name, then fails. IDs should carry the plain path with the spaces as they are on disk.

Today the dfs0 repository builds each Dfs0GroupedTimeSeriesId from relativeToRootFolder.ToString(). That value comes from MakeRelativeUri, which gives forward slashes but also URI escaping, so a space becomes "%20". The existing comment even notes that the path part may differ from the on-disk name. The group and ID a caller sees therefore don't match the folder or file they know. I'll wrap that string in Uri.UnescapeDataString. That keeps the forward slashes the grouped ID relies on and restores the real characters. I'm not switching to Path.GetRelativePath, because that would bring in backslashes and change the ID format. The res1d time series and GIS providers build their groups the same way, so they need the same unescaping, and their comments need updating to match.

The tests should copy a file into "old mill/my gauge.dfs0". They should then check that GetByGroup("old mill") returns a single series with ID "old mill/my gauge.dfs0;Level". That ID should appear in GetFullNames and resolve through GetValues. The res1d repositories get parallel checks using a spaced temp root. One thing I still need to look at is whether the reverse path, from ID back to file, opens the file correctly once the ID holds a literal space.